Some methods in the map editor movement script carry casts that add nothing: an explicit Vector3 cast on the input position, and float casts around the block shading math. They clutter the code and trigger redundancy warnings. Remove them without changing behaviour.

In GetMousePosition, InputController.position is cast to Vector3 before being stored in a Vector3 local. The value is either already a Vector3 or converts implicitly, the way Unity's Vector2 does, so plain assignment compiles to the same thing. In SETBlockMaterial, state and Block.MaxRotate are each cast to float. But 0.5f*state is already a float product because of the float literal, and dividing that float by MaxRotate is also float division. Without the casts, the expression evaluates left to right to the same gray value.

The edge case to rule out is integer division. It cannot happen here because the multiplication by 0.5f comes before the division. If the order were flipped to state / MaxRotate * 0.5f, that guarantee would break, so I leave the term order as it is. A test should check that SETBlockMaterial sets the same _Color for each state from 0 to MaxRotate, with 1.0 at state 0 and 0.5 at MaxRotate.